There are three problems with SFC column handling. When a column is double-checked for its macro type, both the first and last macro values are taken from the column's raw last item. Looking up a column's first item flips the column's content order every time it runs. Removing the only remaining entry from a column throws. The column order should stay stable, the first and last types should be correct, and emptying a column should work.

When DoubleCheckMacroType returns a column, the code sets both last and first to tempColumn.LastItem. That is the raw last entry, which can be a VerticalLine or an EmptyObject, and it is never turned into a start or end type. I'll instead find the last meaningful object from GetColumnData() through GetLastItem. Then I'll derive last and first with GetMarcoType, passing true and false. GetLastItem might return null for a column holding only lines or empties, so I still need to check that GetMarcoType copes with null.

GetFirstItem calls list.Reverse() on the caller's list, which reverses the ColumnData content in place, so every call flips the order. Searching a reversed copy keeps the search the same and leaves the caller's order alone. In RemoveColumnData, content.Last() throws once the column is empty; LastOrDefault leaves lastItem null instead. Tests should cover three things: calling GetFirstItem twice leaves the order unchanged, removing the sole item doesn't throw and clears lastItem, and a double-checked column ending in vertical lines gets its first and last types from a real object.